The sensor assistant tests leave two workflows uncovered: the device lock assistant and the echo curve storage assistant. A regression in either one would go unnoticed. In the lock assistant, that could mean a malformed pin gets accepted, or the wrong lock action or pin gets sent to the device. In the echo curve storage assistant, the step navigation could break, the wrong job could start the recording, or the device's returned modification date could be dropped. I want tests that drive each assistant end to end. They should check what each one sends and how it handles the job's reply.

The test class already drives assistants through a Run harness. I build a DtmContext and a dictionary with context(...) and texts(). I get Parameters and InstanceVariables from deviceData(...). Then I start an entry point on AssistentSensorControl by name, step with Forward and Back, inspect the recorded Actions, and feed results back through Callback with jobResult(...). Neither the lock assistant nor the echo curve storage assistant has a test in this region. I am adding two facts to the existing region rather than building new infrastructure, because the harness already covers navigation, actions and callbacks.

For the lock assistant, I start from a device whose OnlineInfo.LockState is parameterizationNotSIL. I expect the assistant to open on a single pin step ("stepPin") that is also the last step. The pin control is an sgTextBox named "sgPin". The first edge case is a pin that isn't four digits. I use "12a", which is short and also non-numeric. Forward must record no action and post exactly one message on the frame, containing the text behind stefan_sId_29. With "1234", Forward should produce exactly one action. It is MainView's "LockUnlock" action, and its payload should equal SilFunctions.GetLockActionXml(SilFunctions.Actions.lockNotSil, "1234"). I compare against that helper instead of a hand-written XML string so the test pins the action and the pin, not the serialization details. I then call back with a lockingP3 job result carrying a successful CsrLocking for lockNotSil, and run.Success must be true.

For echo curve storage I need a P3 FMCW context ("P3FMCW", "11164", Plattform "P3"). The device data must carry every variable the assistant probably reads: the base and extended recording configuration triggers, their conditions and values, the trigger unit, DeviceUnit, and an empty LastModificationDate. I am inferring which variables it needs, so if the assistant reads anything else, deviceData will need that too. I check the navigation first: step1 goes forward to stepFinal, Back returns to step1, and going forward twice more reaches the end. This pins that Back restores the earlier step and that moving forward again still works.

Finishing must emit exactly one action, and it must start with an "EchoCurveStorage:" prefix followed by an EchoCurveStorage element whose selection is "StartRecording". I only check the prefix, not the whole string. The trigger serialization carries many fields, and matching all of it exactly would make the test brittle without telling me more about intent. The prefix still guarantees that the right job starts in recording mode.

The reply matters as much as the request. I call back with an echoCurveStorage job whose XML has modificationDate="2026-12-13". Then run.Success must be true, and the InstanceVariables returned as run.Result must now hold that date in LastModificationDate. That checks the assistant writes the device's answer back rather than discarding it.

No production code changes here. These are characterization tests for behaviour that should already exist. If one fails, the assistant has a real gap, and I need to look into it rather than adjust the test to match. I keep both tests inside the existing region so they stay with the other assistant tests.